In the work-list content selector dialog, opened from the Displays menu, the list grid's header row can have captions that barely differ from its background, so column headings are hard to read. The existing UI test checks only the role tree and the listed work lists. I want it to also check that the header captions are readable.

The test opens a CT work-list study, then opens the library dialog (WorkListContentSelectorView) through OpenLibraryFromTheDisplaysMenu. Inside the OnDialog callback it pumps until the grid has more than one row, collects the checked filter-tree nodes and the Name/Role cells, and closes the dialog. It then asserts on those values outside the callback. Nothing checks how the grid's fixed header row looks, so a header whose colours blend together would pass.

I'll read the colours of grid.Styles.Fixed while the dialog is still open, because the grid is only reachable inside the callback. I'll store the value in a local next to checkedGroups and shown, and assert after the dialog has closed, the same way the other checks work. The measure is the absolute difference between GetBrightness of BackColor and ForeColor. It is simple and ignores hue, which is fine for light text on dark or dark text on light. I'll require it to be above 0.3, which gives a clear margin without asking for a full contrast-ratio calculation. If the grid styling doesn't meet this, the styling probably needs a look too.